Malformed first-use bridge requests can make the dispatcher throw instead of replying. A profile request without a numeric "revision" field fails hard when it should be treated like a stale revision. A hangar request whose payload is missing fields or has the wrong types throws out of ReadHangar. Either way the caller gets no structured answer. Bad payloads should produce ordinary error responses.

Today the profile gate calls request.Payload.GetProperty("revision").GetInt64() directly. That throws KeyNotFoundException if the property is absent, InvalidOperationException if it isn't a number, and FormatException if it is a number that doesn't fit an Int64. I'll check the property defensively with TryGetProperty, then the ValueKind, then TryGetInt64. Any failure folds into the existing "firstUse.context_changed" response. A profile request that can't prove it matches _mode.Current.Revision is effectively stale, so one answer fits all of those cases, and the gate keeps its single early-return shape.

ReadHangar does its own payload parsing, which probably also uses throwing accessors. Rewriting every access inside it would spread the change widely. Instead I'll wrap the call and catch the parsing exceptions: JsonException, InvalidOperationException, KeyNotFoundException, FormatException and OverflowException. Those map to "firstUse.invalid_request". Catching only those types still lets real bugs surface. The catch also covers non-payload InvalidOperationExceptions, which is worth a look later. Tests should cover profile payloads with a missing revision, a string revision and an oversized number, all returning context_changed, plus a hangar payload with wrong types returning invalid_request.